Two results workflows have no end-to-end test coverage. Switching an active view between spatial map mode and points mode should change the view's mode and redraw the calculation results on screen, not only flip a flag. Deleting a rendering in the Rendering Manager dialog should remove the stored rendering for that calculation while keeping the calculation itself. A regression in either would go unnoticed today. I want tests that drive the real commands and dialog against a live Revit document and check these outcomes.

The test class already drives real commands through the Revit session. For example, one test checks that creating a schedule makes it the active view, and there are helpers such as CalcPointsWithResults and Press. As far as I can tell, nothing here exercises SpatialMapModeCommand, PointsModeCommand or RenderingManagerCommand, and that probably holds across the project too. Each of these commands touches several layers: view state, the results display and stored calculation data. A unit test on any one piece would miss a wiring break between them.

For the display modes, I start from calc points that already have results and run ViewCalculationResultsCommand. I then take the primitives that CalcPointsResultsDisplay reports for the active view as a baseline. After SpatialMapModeCommand, I check that ViewWrapper reports SpatialMapMode as true. The primitives must be non-empty and differ from the baseline, which proves the display was rebuilt and not just relabelled. After PointsModeCommand, I check that the flag is false again. I could also compare the points-mode primitives back against the baseline, but I'll pin only the mode flag there for now, because it is unclear whether a second points rendering is guaranteed to be identical.

For the Rendering Manager, I write a throwaway .rsf file to the temp folder and save a calculation with it through CalculationManager inside a transaction. I first confirm that FindAllCalculationsWithRendering returns exactly one entry. The delete happens through the dialog via RevitSession.Answering, with a callback that finds grdCalculations and the DataGridView inside it. The callback selects the first row and makes the ActionsColumn cell current. OnCellClick is protected, so it has to be invoked by reflection; a cell click is what opens the action buttons. The callback then finds the "Delete" button among the grid's child controls, clicks it, and presses btnOk. Calling CalculationManager's delete directly would be simpler, but it would skip the dialog's own flow, and the dialog is what users actually touch.

The key edge case is that deleting a rendering must not delete the calculation record. So the test asserts both that no calculations with a rendering remain and that FindCalculationInfo("office") still returns the record. The command result is captured from the action passed to Answering alongside the callback and must be Succeeded. The temp-file approach avoids depending on a real radiosity solution, as long as saving only copies the file. That assumption still needs a look in SaveCalculation.